The template code substitution in the gmanuelle module fills NOMASSURE, PRENOMASSURE and MTRECU by reaching into other structures. Those sources are being reorganised in other modules, so these fields need to read from the project's current patient data and FSE data holders. Otherwise the insured person's names and the amount received come out wrong or fail to build.

Today the substitution loop sets carrentcode for "NOMASSURE"/"NOMASSU" and "PRENOMASSURE"/"PRENOMASSU" from structures_publiques_cartevitale.patient(indpat).nomass and .prenomass. For "MTRECU" it formats facfse.ident.montanttotalregle with "#######0.00". Elsewhere in the project, references that went through structures_publiques_cartevitale and structures_publiques_cps are being moved to vbcartevitale and vbcartecps. So these qualified paths in this module no longer fit. The patient array is probably meant to be reached through donnpatient, and the settled amount through donfds.

I will point the two name fields at donnpatient.patient(indpat) and MTRECU at donfds.montanttotalregle. The indpat indexing and the format string stay the same. Before I do that, I still need to check two things. First, that donnpatient.patient has the same shape and index base. Second, that donfds.montanttotalregle is set at this point with the same value that facfse.ident held. Nearby cases still use VITALE.benef and Formsoin, and I leave those alone. A test should render a template containing %NOMASSURE%, %PRENOMASSU% and %MTRECU% and check the insured person's names and a two-decimal amount. It should also confirm that unknown codes still keep their "%".